The static subnetting calculation gives wrong results at both ends of the prefix range. When more subnets are requested than the base network can hold (say 8 from a /30), it should report that it is impossible instead of listing subnets. A single /0 block should cover 0.0.0.0 through 255.255.255.255.

The loop that grows extraBits stops once basePrefix + extraBits reaches 32, so newPrefix can never go past 32. A /30 asked for 8 subnets stops at /32 with blockSize 4, and the run quietly prints 4 subnets instead of refusing. The code that follows the loop probably checks for a prefix above 32 and prints "Impossibile creare così tante sottoreti con questo prefisso di partenza.", but it can never fire. The fix I want is to let the loop take one more step with <= 32, so a request the base can't hold ends at newPrefix 33 and that error is hit. I would rather do that than add a second count check next to the loop. I still need to confirm that the check really stops output before any "--- Subnet" line.

The /0 case is a separate bug. subnetSize uses an int shift, 1 << (32 - newPrefix), and C# masks a shift count of 32 to 0, so a /0 block gets size 1 and its broadcast comes out wrong. Shifting a long fixes the size. The cast to uint then wraps to 0, so I need to check that the broadcast and host arithmetic, which probably rely on unsigned wraparound, still give 255.255.255.255. I will add two tests. One checks that 10.0.0.0/30 with 8 subnets shows the error and no subnet block. The other checks the full /0 block: network, broadcast, host min and host max.